When the per-user company data is migrated, the first company row for each user gets its companyId update saved twice: once directly and once more in the deferred batch. Each user's first companyId should be saved only once, without changing the rest of the migration.

Right now, once the first trans.Read() succeeds, I call transaction.TransactionSave on m_tableName to set companyId to trans.GetString("company") for the current id. I also push the same table, column and value onto tempTableIdentities. After both readers are closed, the loop replays every entry in that list and stops at the first failure. So the first entry repeats an update that has already happened. The comment even admits this. The replay is not the same statement, either: the immediate save carries the condition "id = " plus the current id, while the deferred one has no condition argument. I will confirm against the TransactionSave overloads what that call does.

The fix is to drop the Add after the immediate save and cut the sentence in the comment about the repeated first entry. I keep the immediate save because it runs while the reader is open with a proper id condition. The later rows that are queued inside the while loop stay as they are. A test should show that the first company per user is written exactly once, that the other entries still save after the readers close, and that ok still stops the loop at the first failed save.